Running with no item selected in the options form breaks. Toggling a checkbox, committing a time value, or pressing Execute throws because the code writes to the selected item, which is null. With nothing focused, the options should just apply and run without an exception.

Right now applyData validates each editor and then writes every value into SelectedItem. Its summary says this throws when no row is focused. The Execute path does the same thing, and so do the EditValueChanged handlers for the time-between, chars, tab-key and enter-key editors. Each of these is guarded only by isUpdate, so a user who edits a time span with the list empty reaches a null dereference. I'll add null guards. applyData will still run every DoValidate first, so typed text is parsed either way, and then return early. The three direct writes in the Execute handler go inside a null check, and the four handlers return when SelectedItem is null. The doc comment has to change to say that nothing is copied. I'm guarding each call site rather than building a dummy item, so no placeholder data ends up in the list.

The test runs with no items. It toggles the first check edit, enters "0:0:2" into a time edit with Enter, and clicks Execute. It then pins the options string to "True True 0 500 2000 0 0". So the form-level options still take the new values, and nothing throws.